Several room-dressing details borrow their numbers from constants named for unrelated things. PassageClose sets the tilt of the paper sheets in the exposure room and a box angle in another file. ServiceChime sets the reserve numbers painted on the sleeper drawers. The same borrowing happens for star and ring counts, rung counts, a switch case label and the ambience priority. If anyone retunes one of those constants for its own purpose, the decor changes without warning, or the switch stops compiling. I want each decorative value to stand on its own, and every room must look and read exactly as it does today.

In case 59, each of the three frames per side gets a paper sheet on the tray. Its rotation is side*PassageClose, so the two sides mirror each other. In case 62, every drawer label is built as "RESERVE " plus ServiceChime+drawerSet+side. The comment already spells out the result as ServiceChime-2, ServiceChime twice, and ServiceChime+2. Neither value has anything to do with the meaning of its constant's name. They are just the right numbers. A paper tilt is not a passage closing, and a drawer number is not a chime.

The same pattern turns up in the related spots. Ring and the star circle loop PassageClose times while stepping by π/6, so they only close if the constant is at least twelve. The trunk tilt and a floor-plate box angle use it too. One switch even uses PassageClose as a case label, next to a comment warning that it must not collide with other labels. The bell-chime rungs loop ServiceChime times. The ambience priority reads ReturnBell. The old comments ("twelve or more would close the full circle") show that the geometry quietly depends on these values staying fixed. So the decor's correctness is tied to constants that exist for other reasons. That coupling is the problem.

One alternative is to leave the references and document the dependency better, which the existing comments already try to do. That still leaves the trap in place. Another is to add a decor-specific named constant. But each use means something different: a tilt in degrees, a fragment count, a base label number, a priority. One shared name would bring back the same kind of coupling under a new label. Plain literals with comments that state the number directly are the honest option. I'll write 12 for the paper tilt and 10 for the reserve base, and rewrite the case 62 comment so it says the drawers read 8, 10 twice, and 12.

The output must not change. That only holds if PassageClose is currently 12, ServiceChime is 10 and ReturnBell is 200. The old comments strongly suggest the first two, since twelve 30-degree steps make a full circle. I'll still confirm the actual definitions before I substitute anything. The case label needs extra care. Replacing PassageClose with 12 in the map/timetable group is fine only if no other label in that switch is already 12. The old code's compiling implies there isn't, but I'll recheck after the edit. Once these sites stop using the constants, I should look at whether the constants have any real remaining users.

The edits have to happen together across the files that borrow these values. In this file that means case 59 and case 62. Elsewhere it means Ring, the star loop, the trunk rotation, the rung loop, the case label, the plate box angle (r.Variant*4-12) and the ambience priority. If I miss one, that site stays silently coupled, and anyone auditing for the dependency would wrongly assume it was gone.

For tests, I'd snapshot the generated rooms and compare them before and after. In case 59, the paper rotations should be -12 and +12 by side. In case 62, the four labels should read RESERVE 8, RESERVE 10 twice, and RESERVE 12, each followed by " / ASLEEP SINCE 1977". Rings and star circles should have twelve pieces, the rung loop ten rods, and the ambience priority 200. A useful regression check is to change PassageClose or ServiceChime temporarily and confirm the decor snapshot doesn't move.